PanelGetItem carries leftover naming noise. Update copies _state into a throwaway local just to compare it, and the item-info label is held in a variable called componentInChildren, which says nothing about what it holds. The code should read plainly, with no change in behavior.

In Update, the code stores this._state in a local named state and returns early unless it equals EffectState.Playing. The local is used only for that one comparison, so comparing this._state directly says the same thing with less to read. Further down, when _itemInfo is not null, the code activates it, looks up a UILabel among its children and sets that label's text to _msg. The variable componentInChildren only echoes the method that produced it. Naming it msgLabel says what it is for. This matches the renames elsewhere in these panels, such as infoText in the fever panel and targetMask in the world map.

Both edits must stay purely cosmetic. The null check on the label, the SetActive(true) call, the early return and the _counter reset all stay as they are. I'm not restructuring anything else, just naming. No new test is needed. The existing behavior, where the message shows on the label and Update does nothing outside the Playing state, should still hold.